In the demo task routine, the Stopwatch that measures wall-clock time is named `backup`. Nothing in the method backs anything up. The same instance times the main load loop, then the sort, then the validation of the sorted data. Readers reasonably assume it is a spare or fallback timer, which makes the timing and reporting code harder to follow. The variable should have a name that says what it is. Behaviour must not change: the same measurements, the same resets and the same messages with the same titles.

Right now the method creates one Stopwatch, called `backup`, next to two CpuTiming objects: `totalCPU` and `timing`. It starts `backup` together with `timing` before the main work, stops both when the loop ends, and sends `backup.Elapsed` under TimeTitle. In the sort branch it resets and restarts `backup` around `storedText.Sort()`, alongside `sortTimming`, and reports it under SortTimeTitle. In the validation pass it resets and restarts `backup` once more. After walking the sorted values it stops it and reports "Validating sorted data elapsed time:".

The problem is the name, not the logic. `backup` suggests a second, reserve measurement, as if it backed up the CPU timers. In fact it is the only wall-clock timer, reused three times. Someone reading the sort section could easily think `backup` is stale or secondary. They might then wonder whether the elapsed time shown under SortTimeTitle is really the sort time. It is, because of the Reset/Start pair just before the sort.

I'm renaming it to `stopwatch`, which matches its type and plainly marks it as the elapsed-time counter. I considered splitting it into three separate Stopwatch instances, one each for load, sort and validation. That would make the reset calls go away, but it changes the structure of the method when the only issue is readability. Renaming every occurrence keeps the Reset/Start/Stop order exactly as it is. I'm also leaving `sortTimming` and the other names alone. Its spelling is odd, but that is a separate cleanup.

The edge cases are all about not changing behaviour by accident. Every use has to be renamed: declaration, first Start, the Stop after the loop, both Reset/Start pairs, the Stop after the sort, the Stop after validation, and all three Elapsed reads, two inside the format strings and one in the validation message. If I miss one, either the build fails or, if some other `backup` exists in scope, the wrong object gets used. I should check that no field or local named `stopwatch` already exists in the class that the new local would shadow. I also need to check that no lambda or nested block captures the old name. The branch where `storedText.Count <= 0` skips validation stays as it is. The stopwatch is reset and started there but only stopped inside the validation path, just as before.

Because the variable is local, nothing outside this method needs to change. A test would only need to confirm that the demo still produces the same three elapsed-time messages, under TimeTitle, SortTimeTitle and the validation text, in the same order. It should also confirm that each figure covers only its own phase, which shows the resets still happen before the sort and before validation.